The drag tutorial object reads its hand path points from XML with float.Parse, which follows the device's current culture. On systems with a comma decimal separator, values like "1.5" are misread or throw, so the drag path breaks. Path coordinates should parse the same way on every locale.

In OBJ_UI_Drag, child node i-1 of _xmlMove becomes path point i. Its "x" and "y" attributes are parsed with float.Parse. The result goes both into movePos as a Vector2 and into line.SetPosition as a Vector3 with z of 0. float.Parse without a provider uses the thread's current culture. Under cultures such as German or French, the period in "1.5" is not the decimal separator. Depending on the value, that means a FormatException, or a number read with the period taken as a group separator and so far off. The XML data is probably written with periods no matter where the game runs, so the parse has to ignore locale.

The simplest fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls and add the System.Globalization using. I could set the thread culture globally, but that would change formatting everywhere else too. The behaviour the comment describes stays the same: a missing or non-numeric attribute still throws. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5 for both movePos and the line positions. Other XML readers in the project may have the same problem and still need a look.